The game server's address is hard-coded into every network request across the client. That makes it impossible to point the game at a different server, such as a local one for tests. The address should come from the game's feature settings, and every request should use that setting.

CrSettings already reads flags and paths from the features element in its static constructor. Examples are "cheats", "standalone", "hud_panel" and "preload_path". Meanwhile NetworkManager, StatsManager, ServerGiftManager and DiscountController each carry their own full URLs with the same fixed host. I want one source for the address. I'll add a public static readonly string to CrSettings, read with GetStringAttribute("server") next to the other attributes. I'll document that it ends in a slash, so callers only append the page name such as "main.php".

The callers' const fields have to become static readonly, because they now depend on a runtime value. If the attribute is missing, the concatenated URLs are probably broken, so the settings file needs the entry. The boot code can also reuse the setting to decide whether the network is reachable. A test should start a server at the configured address, send a gift through NetworkManager to a second user, and check that the gift arrives with the right sender, count and item.